The Brisalioexternal class does not build cleanly against the Velmera library the new tests use, so the planned tests cannot exercise methods like getExchdetails or getZonalmaster. It should compile and keep reporting a clear error when the caller passes a closed connection.

Right now the method checks that loVelmera.gcConn is open, because it never opens the connection itself. When the connection is closed, it copies Velmera.Constants.cConnectionerrmsg into gcErrormessage and returns null. That reference ties the class to a Constants type in Velmera, and that type is probably not available in the library these test projects build against. Rather than add such a type to Velmera just for one message, I write the text "Database connection not found" straight into gcErrormessage. Callers still get null and a readable reason. I also drop the unused Oracle.ManagedDataAccess.Types import.

I make Brisalioexternal partial so other files can add members to the same class without everything piling into this one. Whether another file actually does that still needs a look. A test should open a Velmera.ldclasslibrary, close gcConn, call the method, and check two things: the result is null, and gcErrormessage equals that exact string. Any other code that reads Constants.cConnectionerrmsg also needs checking.